Under Mono, printing the grid from the main window and then opening Print Preview does not reliably show the grid's pages. The print dialog leaves its own controller on the shared PrintDocument, so a later preview can come up without the expected pages. Each print or preview from the main window should behave the same whatever ran before it. For 60 rows, a preview after a real print, and again on the next try, should show the same two pages. The current test misses this because it never goes through the main window's dialogs.

Today PreviewOfSixtyRowsThroughMainWindowHasSeveralPagesEachTime only pretends to use the main window. It reaches into frmMain for _DataGrid1 and _PrintDocument1 and builds a DataGridPrint itself. It puts a PreviewPrintController on the document, calls Print, and expects two preview pages, twice. That path skips frmPrint, the print dialog and the PrintPreviewDialog. The only guard it tests is the one in the DataGridPrint constructor, which swaps out a controller only when IsPreview is true. Mono's print and preview dialogs leave their own controllers on the document. Its preview installs a preview controller only on a document that holds neither. So after a real print, the leftover controller is not a preview one, the constructor guard lets it through, and the preview probably comes out empty or wrong.

I'll move the fix into frmMain. Right after it builds _dataGridPrinter, before it branches on Print or Preview, it sets a fresh StandardPrintController on PrintDocument1. The constructor guard then has no job and goes. Resetting in one place, before every print and preview, is simpler than having DataGridPrint guess which leftover controllers are harmful.

The test has to follow the route a user takes, or it will pass against the bug again. It shows the form with the grid visible and queues handlers with OnDialog. For frmPrint it clicks btnPrint. For Mono's print dialog, a "DialogForm", it clicks OK, so the job goes to the PDF printer. Then it runs PrintGrid through RunPrivate. I still need to check that OnDialog and RunPrivate do what I expect here.

The OK button may sit inside a nested container, so I'll add a small helper, ButtonOf, that searches child controls recursively by text. Then, twice, the test clicks btnPreview. Inside the PrintPreviewDialog it calls GeneratePreview on the PrintPreviewControl and reads the page_infos field for the count that painting would use. It then closes the dialog. Starting pages at -1 makes the run fail if the preview dialog never appears. The test pins down exactly two pages on each of the two previews after a real print. It also depends on a PDF printer being present on the test machine.